Printing on the employee balances form, and on the other warehouse and employee forms, still calls the grid-printing and Crystal-report routines unqualified. They now live on dedicated printer and report classes, so every form's print buttons should call them there and keep behaving as before.

In FrmEAA1, P06_Click sets Header and Footer and then calls Print_DataGridView(DG). The report button reads ACC_B joined with Employee into DS through Read_To_DataSet and calls Print_Crystal(DS, 191, True). Both calls are unqualified. Grid printing and Crystal report printing are probably being grouped under ClassPrinterA and ClassReportA. If so, these bare calls no longer resolve, or they bind to the wrong thing. The fix is to qualify each call with its class and leave the arguments, header/footer setup and DS.Clear exactly as they are.

I prefer explicit qualification over a module-level import or wrapper shims, because it makes clear which subsystem owns each call. The same edit is needed on every form that prints: FrmBAA41, FrmBAA48, FrmBAA51, FrmBAA54, FrmBAA66, FrmBAA67, FrmBAA71, FrmBAA4A and FrmENA2, including FrmENA2's OldDG branch. A build should show no remaining unqualified calls. A manual check should confirm that report 191 and the grid printout still carry the same header and footer.